The sort-direction enum value `SortType.Largest` says nothing clear about direction next to its ascending partner. The same goes for the group-keeping option `GroupType.KeepLatest`. The descending sort should be named `Descending` wherever it is used, so that readers of the sorting and row-insertion code see at once which way a list runs. Sort behaviour stays exactly as it is today.

This file makes direction decisions in several places by testing `sortType == SortType.Largest`. The insertion logic compares a new row against existing elements, first as strings with `String.Compare` and then as parsed doubles, and places it after every element that is greater than or equal to it. The bulk sort uses `OrderByDescending` when no column info is present, and also for non-`D_Quality` columns. The numeric path sends missing values to the far side. Every one of these branches means "descending", so the enum member should say that. I am renaming the reference rather than adding a second alias, because two names for one direction would invite inconsistent checks. The comment that explains the large-to-small order also names the value, so it needs the new word too.

Any other code that sets or compares this sort value has to move to the new name as well, and the enum declaration itself changes. The grouping code does the same kind of rename from `GroupType.KeepLatest` to `KeepNewest`. If sort types are persisted by name in saved layouts, old names may need mapping on load, and that still needs a look. A test should check that both the insertion position and the full reorder still give descending order under the new name. That includes ties, which go after equal elements, and rows with missing values, which land last.